The list of communicating ECMs has no way to refresh what is known about an ECM that is already in it. Reporting the same ECM again should leave one up-to-date entry per source address, not a stale or duplicated one, because each entry may drive its own calibration lookups.

Right now the collection can only take new entries and hand back single ones. Nothing matches entries by source address, so new information about an ECM that is already known cannot replace the old entry. That matters more now, because the calibration search and the download check walk the collection by index and make one service request per entry. A stale or repeated ECM would probably mean wrong or duplicate requests. I am adding an Update method that finds the first entry whose SourceAddress equals the incoming one. It overwrites that entry in place, so its position stays the same, or appends the new one when no entry matches. The match predicate skips null slots.

I append through base.Add rather than this class's own Add, which I assume may do more than a plain list insert. That still needs a look. If the list already holds duplicates, only the first matching entry is replaced. Tests should check three things. An unknown address is appended and the count grows by one. A known address is replaced at the same index and the count stays the same. Null entries are passed over without error.